When a message pump stops, it leaves its Service Bus receiver and client open. Today a host that cancels the start token and awaits Stop still holds those connections, and the tests have to close the client themselves so that nothing keeps a lock. Stop should release everything the pump opened, so that once it returns the pump's client is closed. There should also be a test that proves this for a pump that has actually received a message.

Right now the pump's Stop awaits the receiving loop and then disposes the semaphore, and it stops there. Both the receiver and the ServiceBusClient it created stay alive. The test helper Run covers this up. After cancelling and awaiting Stop, it calls DisposeAsync on the client it captured, and its summary says the client is closed "so that it holds no locks". That means every test that goes through Run relies on the helper to clean up work that belongs to the pump. I am moving that cleanup into Stop. Once _receiving has completed and the semaphore is gone, Stop disposes _receiver and then _serviceBusClient. The order matters: the receiver goes first, and both only go once no handler is still running against them.

With that in place, Run should stop disposing the client, or it would hide whether Stop does the job. I'll have it return the captured client so that tests can check its state. Its summary has to change too, because it no longer closes anything.

The old StopReturnsOnceTheStartTokenIsCancelled test built the pump by hand and never sent a message, so it never looked at the client. I'll rewrite it so that it sends one message to "stopped" and runs through Run with one completion. That way the pump has really received something before it stops. The test then asserts client.IsClosed, and the new name says that. The other tests that call Run probably just discard the returned client. I still need to check whether any other caller or pump subclass disposes the client again; a second DisposeAsync should be harmless, but it is worth a look.